This form still imports a long list of older namespaces (erc70.*, ePLCCore, ecCore, ecProject, ecApp, ErrorHandling, erc70IPC) and calls two helpers with their old signatures. The consolidated beldaNor library no longer provides those namespaces or those overloads, so the project does not build. The form should compile against beldaNor alone and behave as before.

The file opens with `using` directives for the old erc70.erCore, erc70.erCore.PClient, ecCore, ecProject, ecApp, erc70IPC, simulator, force-control, dock-content, error-handling and ProgEdit.Language namespaces, next to beldaNor. The related files are moving the same way. `ecCore.ecCore` becomes plain `ecCore`, `get_Sequences(i)` becomes the Vision indexer, and `ErRetrn.ER_OK` becomes 0. That tells me the types this form needs now come from beldaNor. Keeping the old directives would at best leave stale imports, and if those namespaces are really gone it breaks the build. So I am dropping all of them and keeping only `beldaNor`. I still need to check that nothing else in the file used a type that only lived in the dropped namespaces.

Two calls no longer match their beldaNor signatures. `AppMain.ShowForceMonitor(this)` now needs extra arguments. I am passing `0, true`, probably the first or default robot and a flag to show it. `VisionGuide.SetCurrCal` takes a second boolean, and I am passing `true` after a successful `Show`. I should confirm what both arguments mean in beldaNor rather than guess. A test should open the Force Monitor from the Tools menu and select a vision calibration in the project explorer, and check that both still appear and select as before.